When several push notifications of the same kind arrive, such as chat reminders, new mail, booking confirmations, or worker job cancellations and completions, tapping an older one opens the app with the data of the newest push instead of its own. Each notification should carry and deliver its own data, so that tapping any notification in the tray leads to the chat, mail, booking or job it was about. This matters because users with several pending notifications are currently taken to the wrong item and cannot reach earlier ones from the tray.

Every notification builder in this service creates its tap action with PendingIntent.GetActivity using request code 0 and PendingIntentFlags.UpdateCurrent. Each builder sets a distinct action on the intent: "RemindLate", "PushTestNotify", "MailReceive", "bookorderSuccess", "WorkerCancelJob" and "WorkerCompletedJob". The payload travels as extras, for example through intent.PutExtras(_Bundle) in the RemindLate builder. The existing comment already states the cause. PendingIntents are matched on action and component, not on extras. With a fixed request code, every notification of one kind resolves to the same PendingIntent, and UpdateCurrent overwrites its extras with those of the latest push. All earlier notifications of that kind then point at the newest data.

The request code is part of PendingIntent identity, so giving each notification its own request code makes the system keep a separate PendingIntent per notification, and UpdateCurrent no longer overwrites anything shared. I derive the code from the current time: DateTime.Now.Ticks minus the ticks of 1 January 2010, cast to int. Another option would be to make the intent itself unique, for example with a data URI. But the request code is the argument already passed at every call site, and changing it keeps the intent the activity receives exactly as it is now. That matters because the receiving side probably reads the action and extras and should not see anything new. Dropping UpdateCurrent would not help, since the same PendingIntent would still be reused.

About the value itself: the tick difference is far larger than an int can hold, so the cast keeps only the low bits and the number can be negative. That is acceptable here because only distinctness matters, not the magnitude. Two notifications built within the same tick would still collide, but that is very unlikely for pushes. One consequence is that PendingIntents for old notifications are no longer reused. That is the intended behaviour, and they probably go away once the notifications are gone.

I apply this to RemindLate, MailReceive, bookorderSuccess, WorkerCancelJob and WorkerCompletedJob, because each of those can have several notifications in the tray with different data. I leave PushTestNotify on request code 0. It is a test path, and its action alone keeps it apart from the other builders. Its comment currently says it shares request code 0 with the other builders, which will no longer be true, so I reword it to say only that it uses request code 0 and relies on its action. I also rewrite the RemindLate comment to explain why the time-based code is used. Whether the notification IDs passed to the notification manager also keep these notifications from replacing each other in the tray still needs a look, since distinct PendingIntents do not help if the notifications themselves are replaced.

To test this, send two pushes of the same kind, for instance two chat reminders with different extras. Tap the older notification and confirm the activity receives the older extras. Then tap the newer one and confirm it receives its own. The test should repeat this for mail, booking and both worker kinds. It should also check that the PushTestNotify notification still opens the app with its action and extras.